Updating a person record whose full name (HO_TEN) is missing crashes while filling in the unaccented name, because the code lowercases a null name. An empty name should just leave the unaccented name unfilled so the rest of the update still finishes.

After loading the record with GetAyncByIdDoiTuong and returning if it is null, the code fills TEN_KHONG_DAU only when it is empty. It builds it by calling HO_TEN.ToLower() and passing that to SharedClasses.ConvertToUnSign. If HO_TEN is null, ToLower throws a NullReferenceException before ConvertToUnSign runs, and everything after it in the method is lost. I'll add a null check on HO_TEN to the existing condition. Defaulting HO_TEN to an empty string would save a blank unaccented name, which is worse than leaving it empty.

The next step, per its comment, builds the joined unaccented name from TEN_KHONG_DAU and is skipped when both values are empty. It probably handles an empty TEN_KHONG_DAU already, but I should check. A test should cover a record with null HO_TEN and empty TEN_KHONG_DAU: no exception and TEN_KHONG_DAU still empty. A second test should confirm that a record with a real HO_TEN still gets its unaccented name filled.